The hazard tests carry their own copies of test plumbing that other suites also need: a frame-stepping wait-for-condition loop, a hand-built screen swipe for moving the pig straight into a room, and an inline "quiet menu" save (daily reward collected, notification popup seen). The biker test also reaches the Bad Pig by clicking "Left" once, which silently depends on where the carousel happens to put that character. Please make these tests use shared run and menu helpers, so the copies stop drifting apart and the biker test fails clearly if it never reaches Bad Pig.

HazardTests has a private WaitUntil that steps PlayerLoop.Frame at 1/60 s until a condition holds or a time limit passes, with a default of 30 seconds. AfterDeathTests has an almost identical copy with no default. The BBQ and shield tests each wait for the obstacle to become dangerous, then build a swipe by hand from GameUtility.GetTargetPosition(300f, ...) around the point (540, 960) and run the loop for 1 or 2.5 seconds. The biker test writes the whole menu save inline and clicks "Left" once, trusting that this lands on Bad Pig without checking it.

I am moving WaitUntil into SceneTest as a protected static helper and deleting both private copies. The shared version has no default limit, so I pass 30f wherever HazardTests used to rely on it. RunTest's Swipe already builds the same gesture, but it first waits until the room is safe. The BBQ and shield tests need the opposite: they have to swipe while the hazard is live. So I am splitting the gesture out of Swipe into SwipeNow(direction, seconds), which swipes at once, and Swipe keeps its safety wait in front of it. The two hazard tests call SwipeNow with their own durations of 1 and 2.5 seconds, so their timing stays as it was.

For the biker test I am using MenuSave, built on SavedGame with the same two quiet-menu flags plus an optional edit, and Turn, which moves up from MenuTests together with Front. Turn clicks "Right" at most four times and then asserts that the front character is the requested one. Reaching Bad Pig this way no longer depends on which side of the carousel it sits, and a wrong character fails at the assertion instead of further down the test. Random.InitState(7) still runs after the save and before Launch.

The other suites adopt the same helpers. RestTests and RunTest.StartRun use MenuSave, LaunchTests uses Front, and the StylishPig test uses Turn in place of its unbounded while-loop. The assertions themselves stay the same. The things to confirm are that the BBQ test still records one BBQ death, the shield test still ends with zero deaths after six rooms, and Turn's assertion holds for Bad Pig.